Several level behaviours have no test coverage, so they could break without anyone noticing. No test checks that the attempt counter on the HUD keeps counting after a later death in the same run. Only the normal-mode route is tested for the tenth clear unlocking the bonus sectors; a tenth hard clear should announce "Insane Modes unlocked!". No test checks that the platform near x = 70 in level 8 reacts once the player jumps there. The level tests need to cover these three outcomes, and the tenth-clear test needs a name that covers both difficulties.

The first level test plays level 8. It picks up a star, dies once, reaches position 70 and takes a snapshot, and it checks that the attempt text reads "1" before the death and that NewRecordText is shown in the fourth snapshot. It never sends a later death, so a counter that only updates the first time would still pass. I'll append another OnPlayerDeath event with argument 3, wait two seconds so the respawn and HUD refresh settle, take a fifth snapshot and expect `Attempt text="3"` there. I'm not sure what the numeric argument to OnPlayerDeath carries. The test should pin only the visible HUD value, not how it is reached. Because the new snapshot comes after all the existing ones, the indices the earlier assertions use stay the same.

The tenth-clear test covers only normal mode. It starts from NormalDone 9 with lev10un, wins level 17, and checks that Level18 opens while Lock_19 stays locked. The hard branch, which should show the ModesUnlocked message, is never run. I'll keep the normal half as it is and add a second run in the same test. That run selects Level17 in the menu, opens its screen, switches difficulty with HardButton ChangeDifficult 2, loads the level and wins. For hard mode to be selectable at all, the prefs probably need the normal completion of level 17 and its difficulty flag set, so I'll seed HardDone 9 with Level17_0_levelDif and Level17_1_LevelCompleted. Driving the menu is better than jumping straight into a hard scene, because it also exercises the difficulty selection path. The test name should say both clears now, so TenthNormalAndHardClearsUnlockTheBonusSectors.

ObjectsNearThePlayerRunAndFarOnesRest checks that objects near the player, such as the waterfall sound, rotator, gun and sparks, wake up while distant ones rest. It says nothing about the platform around x = 70, which should move once the player jumps near it. I'll put a move to 69 and an OnPlayerJump event before the existing move to 80. Then the fifth snapshot should contain a line starting `Platform at (70.00, -`. Only the x coordinate and the sign of y are pinned, because the exact vertical position depends on how long it has been moving, and an exact value would make the test brittle. No snapshot is added, so the fifth and sixth snapshot indices and the rotator comparison between them stay valid.

I also need to check that inserting the move to 69 doesn't change what the existing assertions see. The waterfall volumes are read in earlier snapshots, before the new steps, so they're unaffected. The gun shot and spark still need to appear at position 80 after the jump. If the jump sent the player somewhere unexpected, those assertions would show it.

The menu and service job tests are being extended in the same pass, covering the menu sound, the second star on a level tile, the mute switches persisting between runs and the banner canvas without internet. So the harness commands I'm relying on here, `event`, `click` with a seeded prefs string, and `show`, are probably already supported. Each new assertion should fail if its behaviour regresses: the attempt text on a repeated death, the hard-mode unlock message, and the platform moving after the jump.